The library only has an error dialog, and it always shows the error icon. We need an information dialog for success messages, such as "操作成功!", that looks and behaves like the error box but shows the OK icon. Without it, a success message either appears under an error icon or needs a separately maintained form.

Today DBoxERR's Paint handler draws My.Resources.Resources.DialogBoxErr as a 25 by 25 image at MainPointf and then offsets the point to place the heading. The icon is hard-coded, so a dialog that reuses DBoxERR's layout, texts and button cannot change it. Copying the whole form for an information variant would duplicate the painting code and let the two drift apart. So I will make the icon a protected overridable read-only property, BSIcon, which returns DialogBoxErr by default, and have DrawImage use it. A subclass DBoxOK can then inherit DBoxERR, pass its name and text defaults to the base constructor, and override BSIcon to return DialogBoxOK.

The rectangle and the heading offset stay as they are, so the OK icon has to fit the same 25 by 25 slot. A test should check that DBoxERR still paints the error icon, that DBoxOK paints the OK icon, and that the button still closes the dialog.